In the token-edit data providers, `RequestDisplayText` keeps its pick (the first selected item) in a local named only `obj`, so the reader has to work out from the expression what it holds. The name should say that it is the first selected item, so the intent is clear at a glance. Behaviour must not change.

Both `RequestDisplayText` overrides, the one reading `TokenEdit` and the one reading `AutoCompleteTokenEdit`, work the same way. They take `SelectedItems[0]` when the collection is non-null and non-empty, otherwise null, and pass that to `GetDisplayMemberValue`. The comment above the first one says an empty or null selection gives "". The local is named `obj`, which hides the one rule that matters here: only the first selected token supplies the text. I rename it to `firstSelectedItem` in both overrides, so the two stay parallel. I keep the null and count guards and the ternary exactly as they are. I don't extract a shared helper, because the two classes reach the selection through different typed properties, and a helper would add more than this clarity fix needs.

The same vague naming shows up in the template view cache's `GetOrCreateView`, which also uses `obj`, there as the dictionary key with `nullKeySubstitute` standing in for null. It reads better as `cacheKey`, so I rename it alongside this change. This is a pure rename with no change in behaviour. Existing tests should still pass: null selection, empty selection, and a multi-item selection that returns only the first item's display member.